The takeout reprint test fakes its selection by writing straight into the control's private current-order field. It therefore never shows that a 补打 works on an order the user actually sees and picks in the 待发货 list. The test should drive the real listing, so the reprint path gets covered the way a user reaches it.

Right now the test reaches into TakeoutOrderControl through reflection and sets _currentOrderObject to the single ListData entry of TakeoutOrderUtils.Instance.TakeoutOrderList("to-8"). Only then does it fire tileRePrint's OnClick and wait for the ticket count to reach 2. That skips how the control fills its grid and selects a row. It also ties the test to a private field name that could be renamed. If the control stopped setting the current order from the first row, the test would still pass.

Instead I'll call QueryOrder through BackOfficeEntryTests.Invoke with page 1, size 15 and status "待发货". Then I'll pump until reportGrid's PrimaryGrid holds exactly one row, and only after that click reprint. This pins down that the accepted order shows up under 待发货 and that reprint acts on that first row. I'm assuming the control takes the first row as the current order after the query finishes. That still needs a check, because if the click only sees a grid selection, the test would fail.